In the connect-mark game, judging a board more than once gives wrong results. During a judgement, blank nodes get a mark copied onto them, and that value stays for the next check, so later judgements see marks the puzzle never had. Each judgement should start from the question's original marks.

Judgement walks nodeMatrix and reads each node's markNumber as numberOfOrigin. Later in the same pass, when both linked nodes carry the same mark, it writes linkedNodes[0] into originNode.markNumber and increments countFilled. It never calls setMarkNumber, so the sprite stays the same, but the field keeps the copied value after Judgement returns. The next judgement then treats a filled blank as an original mark, and the origin count and fill logic go wrong from there.

I'd rather keep that write, because the rest of the pass probably relies on the propagated value. So at the top of each node's processing I set node.markNumber from mainController.currentQuestion.mark[i][j] before reading numberOfOrigin. That assumes the question's mark array uses the same [i][j] indexing as nodeMatrix, which needs checking. The comment at the write also needs to say the value lasts only until the next Judgement. A test should judge the same board twice, and also judge again after changing links, and show the same correct outcome each time.